The weapons tests pass only because everything is delivered by hand. Bodies never move, pushes are only recorded as a stored force, and shots reach their targets only through explicit collide calls. The test physics should actually move things: forces should change velocity over a frame, bodies should travel, and hits and trigger entries should follow from where things are. Then a whole fight can play out on its own from pressing Go, with cash picked up and police shots landing, and the tests describe what the game really does.

Today the weapons tests check that a burst car, a blown-off door or a destroyed sentry got pushed by reading a stored `rigidbody.force`. A police car's bullets reach the truck only because the test calls `Engine.Collide(shot, Truck, ...)` itself. Nothing in the engine turns a force into motion or notices that two colliders meet. So the scene can be laid out wrongly without any test noticing: triggers can be mere points, guns can sit inside the truck's box, and weapon ranges can point the wrong way. A fight left to run by itself would never end.

Once the engine integrates forces and detects contact from geometry, the assertions have to read the results instead of the inputs. A force applied for one frame becomes a velocity of force times `Engine.FrameTime`, probably because the bodies have unit mass. So the car check becomes `4000 * Engine.FrameTime` on `velocity.y`, compared to three decimals. The sentry check becomes `2000 * Engine.FrameTime`, and the door check becomes the vector (-1000, 1000, 0) scaled the same way. The sentry that has taken only 60 damage should still show zero vertical velocity rather than zero force.

The machine-gun test should let the shot fly. After one frame I take the first enemy bullet and check that it is aimed at the truck within 5 degrees. Then I run 0.9 seconds and require that the shot has gone inactive and that the life label reads "2". The old check that exactly two bullets existed after 0.9 seconds no longer fits, because bullets that hit are retired. That only works if the scene is honest. The weaponrange trigger has to reach 50 back from the police car across the road, since the truck comes up from +z. The truck's guns need to sit at its front so their shots leave its box. The bridge, chopper-start and difficulty markers need a real width across the road. I also move `Ahead` to put cars 200 in front of the truck instead of 100. Probably that keeps them clear of the truck and of each other's reach now that tests run for whole seconds and bodies move; I should confirm this against the new trigger sizes.

The sentry has a problem with real contact. With a bullet launcher and a rocket launcher on the same object, rockets leave the shoot_point together with the bullets and collide with them. I keep only the bullet launcher on the sentry and leave the rocket as a prefab beside it. The sentry-shot theory therefore can no longer find a live "sentryrocket(Clone)". Instead it instantiates the projectile from `prefabs/weapons/` by its plain name and collides it deliberately. The sentry's stray shots also fly back toward the world origin, so the GUI camera and its buttons move away from the road, out of their path.

Edge cases to watch are float rounding in the velocity comparisons, which is why they use a precision of 3. The door's exact vector equality needs a look if `FrameTime` is not exactly representable. A shot should also not be counted twice once collisions happen by themselves.

Beyond the adjusted unit tests, an end-to-end test should start Level 1 from the truck selection and press Go, then run up to 120 seconds until game over. It should pin down that life reaches "0", that a longest fight is recorded, and that cash was earned in multiples of 20. It should also check that no errors were logged.